The test that checks a revised iMendes rule puts the product back among the changed products and reclassifies it is synchronous. It blocks on the HTTP POST by reading `.Result`. That is sync-over-async. It risks deadlocks and thread-pool starvation, and it draws xUnit analyzer warnings. The test should await the request and still check the same behaviour.

Right now `Regra_revista_traz_o_produto_nos_alterados_e_o_reclassifica` is a `void` test. It posts to the `/imendes/regras/04012010` endpoint with `cliente.PostAsync(...).Result`, which blocks a test thread until the response arrives. xUnit supports async tests directly, so blocking buys nothing. It can also stall under a synchronization context or a busy thread pool, and analyzers flag it. The cleanest fix is to make the method `async Task` and await `PostAsync`. I wrap the awaited call in parentheses so I can still read `StatusCode` inline in the same `Assert.Equal`.

The other helpers, `Processar`, `Produto` and `_banco.Executar`, stay synchronous. I leave them alone, since only the HTTP call is truly async here. The file probably already imports `System.Threading.Tasks` through implicit usings, but I should check it compiles. The assertions stay identical. The product starts as Isento with ICMS 0, the POST must return OK, and after `ProcessarProdutosAlterados` the product must become Tributado with ICMS 12.